Several device classes decide whether they may talk to the hardware by masking m_Accessibility with inconsistent flag sets: command-usability flags, device-access flags, identifier-access flags. These guards should all use the same accessibility flags, so every device agrees on whether the version and serial-number queries go to the hardware.

In this file, the application version and serial number getters return a cached value if they have one. Otherwise they return string.Empty unless m_Accessibility has one of MTBCmdUsabilities.MTBCmdUsable or MTBCmdVisible set. Those are command-usability flags, not accessibility flags, so the mask probably tests bits unrelated to whether the device can be controlled. The sibling device classes have the same problem with their own mismatched enums: MTBDeviceAccesses and MTBIdentAccess.

I'm unifying every guard on MTBCtrlAccessibility.HardwareControl | LocalControl. I'm not adding a new helper, to keep each check readable where it is used. The cached-value early returns stay as they are. Other files also move to renamed enum members and exception codes, and CAN format-filter values change alongside this. A test should pin down three cases. With neither flag set, both getters return empty without sending. With either flag set, a query goes out. A cached value is returned regardless of accessibility.